The service tests, model tests and world tests each build their own copy of the running game. Each copy starts the loopback server, sets the server address, starts Main and waits for the config tables to load. The copies have already drifted apart: they wait for different config fields and use different timeouts. A fix to startup has to be made in every one of them. The suites should share one way of starting the game, so that every test sees the same fully loaded start screen.

Right now ServicesGame starts the game on its own. It finds a free loopback port by briefly opening a TcpListener, starts GameServer on that port, and sets Main.SERVER_SETTING. It then calls NewRun.Begin and starts a PlayerHost on "Main". It waits up to 600 until ConfigModel is a new instance with a non-empty ItemVODic. ModelsGame does the same but also waits for surnameArr. WorldGame repeats the server setup too, and keeps its own event helper for sending CREAT_GAME_OBJ. Some of what these tests depend on at startup is therefore checked in one suite and missed in another. Any test that reads surnameArr, teamMaxRole or later levels of GJGLvupVODic could run against tables that are only half loaded.

I'm pulling the startup into one shared GameRun fixture in the common test support file. It waits for a wider condition: a new ConfigModel, items loaded, surnameArr set, teamMaxRole above zero, and more than one GJGLvupVODic entry. Its timeout is 3000. It keeps Model and Service accessors and a real-time RunUntil, exposes Main, and records toast messages through a GameEvents helper. ServicesTests and ModelsTests then use IClassFixture<GameRun>, and WorldGame derives from it instead of copying it. Deriving keeps WorldGame's login and screen-opening steps layered on top of the shared startup. The alternative was to widen each copy's condition separately, which would leave the duplication in place.

In this file, ServicesGame goes away, along with its now unused System.Net, System.Net.Sockets and XXGame.Server imports. The test bodies only go through _game.Service and _game.Model, and GameRun provides both. The "before" check still matters, because a scene started earlier keeps its bindings until this Main binds its own. The existing service tests should pass unchanged on the shared fixture.